Several views and view models use placeholder local names such as f3Page, node2, group1–3, section1/section2, tmpHalfWidth and GetTemporaryWriteAccess. These hide what each value holds. Give them descriptive names so the code is easier to read, with no change in behaviour.

In this view, once a scan result is handled and the else branch runs, the page returned by RegistrationUtilities.GetNewRegistrationPage for the current RegistrationMode is held in a local called f3Page. The name seems to point at one particular registration mode, but the page depends on ProjectCache.Instance.Settings.RegistrationMode, so it misleads. I'm renaming it to registrationPage. The null check, the AR?.OnPause call and the modal push inside ExtendedNavigationPage stay exactly the same. The comment about pausing rather than stopping still holds.

This is one of a set of renames done together in the same spirit: childNode in the checklist tree builder, the three property groups named after native properties, properties and references, the personal data and settings form sections, the 3D pane width and height, and the crash test handler. Each is a local or private rename, so the compiler catches any spot I miss. No test has to change, because the behaviour is identical.